Config scripts need to apply command lines such as "#ACC1=1,,1" to commands. The command base class still refers to the old XapDataBase namespace, and its default prefix constants use screaming-caps names unlike the rest of the public API. These should be brought into line so the new scripting code builds cleanly.

XapCommand currently imports XapDataBase, and its constructor defaults strSendPrefix and strReceivePrefix to the public constants SEND_PREFIX ("#") and RECEIVE_PREFIX ("d"). The database namespace is being respelled XapDatabase, and other command files are moving to that import too. So this file has to follow, or it stops compiling. While I'm in here, I'll rename the two constants to DefaultSendPrefix and DefaultReceivePrefix. That matches the PascalCase of FieldDelimeter and CommandDelimeter, and it says plainly that these values are defaults, since a caller may pass other prefixes. Their values stay "#" and "d", so parsing, VerifyPrefix and the split regex keep their behaviour.

The constants are public, so any other reference to SEND_PREFIX or RECEIVE_PREFIX elsewhere in the project breaks. I need to search for those names and update them. Default parameter values are baked into callers at compile time, but the values are unchanged, so that doesn't matter here. A test should check that a command built without explicit prefixes still passes VerifyPrefix on a "#"-prefixed line and parses it the same as before.